The xVideo effect parameter structs for echo, flanger and chorus-style effects, and the rectangle struct, have integer fields that do not match the native library's 32-bit layout. Parameters passed to or read from the native side come out misaligned or garbled. The struct layouts need to match the native definitions so effect settings round-trip correctly.

These structs are probably marshalled to a native C/C++ library. There, LONG and long are 32 bits, but in C# `long` is 64 bits. So fields such as lPanDelay, lWaveform and lPhase each take eight bytes on the managed side. That pushes every following field out of place. In the flanger-style structs, fDelay sits after lWaveform and gets read from the wrong offset. lPhase then runs past the size the native code expects. Declaring these fields as C# `int` gives them the native 32-bit width and alignment. This is the fix the native declarations call for. Widening the native side instead is not possible, and a custom marshaller would be needless work for a plain width mismatch.

The same mismatch exists in xVideo_RECT, whose four edges have to be `int` to match a Win32-style RECT. Any caller that assigns a `long` into these fields will now need a cast, and that still needs a look. A test should check the `Marshal.SizeOf` of each struct against the native size. It should also round-trip a flanger struct, confirming that fDelay and lPhase keep their values.